When the device is offline and the loading summary page fails to fetch package types, nothing tells the user. The failure passes silently and the progress indicator may stay on. The user should get an error dialog, and the scan counts should still show.

In the manager's fetch wrapper, a result whose ResultType is not Success makes the code return early. That skips setResult and skips hiding the progress indicator. The exception handlers below already report errors and hide progress, but this path never reaches them. The simplest fix is to throw an Exception carrying result.Message, so a failed result goes through the same handlers as any other failure. Adding a second, inline report-and-hide at the early return would copy that handler logic. The shared error-reporting routine calls ShowProgress(false) directly. That would fail if no progress callback is set, so I change it to ShowProgress?.Invoke(false).

The test should turn the network off before the two swipes to the summary. It then asserts that the swipe produces the "Virhe / Toiminto epäonnistui yhteysongelman vuoksi." dialog and that "Skannauksia: 2/2" is still on screen. After that it dismisses the dialog with OK and turns the network back on, so the rest of the flow, marking the loading ready, runs as before.